The bind-related release and dispose helpers in Module1 take pointers to structs in the boost._bi namespace that have opaque three-letter names (brp, brs, brt, brv, brw, brz, bsa, bsb). From a signature alone, nobody can tell what a helper operates on or whether two helpers share a layout. These structs should have descriptive names that say what each one holds: a text binder, its target, its state, argument, value, or a bound dimensional size. The helpers' behaviour must stay exactly as it is. Readable names make this cleanup code easier to review and maintain.

The helpers free the strings that these bind structs hold. DisposeBindHolder steps 8 bytes into the holder to reach its state, then hands that state to usp. ReleaseBindMember and ReleaseBindBuffer step 4 bytes into the binder to reach the target, then 4 more to reach the nested text buffer, which they pass to wrw. ReleaseBindArgument finds its text at +8, ReleaseBindValue at +4, and ReleaseDimensionalSize forwards to nvi. None of this logic is wrong. The only issue is that brp, brs, brt, brv, brw, brz, bsa and bsb say nothing about what they are.

I name each struct after the role it plays in this code. brp becomes TextBindHolder, brs becomes TextBinder, brt becomes TextBindState and brv becomes TextBindTarget. brw, the type usp takes and whose text sits at +4, becomes BoundTextState. brz becomes TextBindArgument, bsb becomes TextBindValue, and bsa, which is only ever cast to DimensionalSize, becomes BoundDimensionalSize. I could have written comments next to the old names instead. But those comments would never reach the other call sites, and the other boost._bi structs such as agt and anh are getting descriptive names too, so renaming keeps the namespace consistent. The casts stay exactly as they are: the state is still reinterpreted as the bound-text type, and the size is still cast to DimensionalSize. Only the type names in them change.

Everything that refers to these types has to move together. The struct declarations in the boost._bi file get their new names. The usp helper in the other Module1 partial changes its parameter from brw* to BoundTextState*, and any other method or call site that mentions the old names probably needs the same edit; I will search the whole project for each one. These types are partial structs, so a missed reference would compile against any leftover partial declaration of the old name instead of failing to compile. I also need to confirm that any StructLayout Size attribute stays on the right declaration after its name changes, because that attribute fixes how large the struct is.

None of this should change behaviour, so a test needs to check only that. The offsets stay as they are: +8 from holder to state, +4 from binder to target, +4 from target to text, +8 for the argument's text and +4 for the value's text. ReleaseBindBuffer must still check bit 0 of flags to decide whether it frees the object's own memory. A test that builds each layout, runs the helper, and checks that the string is destroyed, and for ReleaseBindBuffer that memory is freed only when that bit is set, would pin this down. Beyond that, a clean build across the project is the main guard.